The Android app no longer compiles against the updated shared libraries and the new launch flow. Util.DBManagerParams must still report the app as Android, names like Activity and Resources must resolve without ambiguity, and screens opened without any push or chat context must be able to open the start page easily. The goal is a clean build and a start page that opens the same way whether or not a push brought the user there.

Right now the DBManagerParams getter builds its parameters with MobilieOperationSystem.ANDROID. The enum member is probably spelled Android now, so this getter fails to compile and every API call that goes through Util.DBManagerParams fails with it. That includes the new first-start screen, which fetches application info and the current policy through this getter. The file also imports EventApp.Resources. Next to Android's own Resource and Resources names this is probably a source of ambiguity, or that namespace no longer exists. I'll drop the import. I'll also pin Activity to Android.App.Activity with an alias, because another imported namespace probably also exposes an Activity type. Aliasing is less invasive than rewriting every use of Activity with its full name.

NavigateStartPage currently requires comeFrom, brandId, channelId and messageId. Callers without a push context would have to pass placeholder strings. I'll give each parameter an empty-string default. I still need to check that the method body treats an empty string the same as a missing value, and doesn't treat it as a real id, since existing callers may pass null. A test should check two things: NavigateStartPage(context) alone returns an intent to FormsEntryActivity, and DBManagerParams carries the Android OS value.